The module's helper types and functions carry short names that say nothing, such as ami, bq, afw, amg, dd, agn, jn, amj, ddt, crw and csv. The wrapper functions around them already have readable names like AllocHandle, StringEquals and SetShortMapValue, but their parameter types and the string-construction and map-lookup calls do not. This makes the tests and the code hard to read, review and extend, because nobody can tell a string from a point array or a bool map by its type. The types and helpers should get names that describe their roles. Behaviour must not change.

Right now the tests take raw memory from Module1.@new and cast it to types named only by letters. A 4-byte slot becomes ami* before it goes to AllocHandle and FreeHandle. Strings are ATL.bq* and are built by Module1.ddt. The arrays are afw, amg, dd, agn and jn, and the maps are amj, amk, ame, agl, amf, amh, agg and agj. The map lookups that return item pointers are crw, csv, csg, csp, cse, csj, csc and csm. The wrappers around these are already descriptive, for example GetPointArraySize, SerializeDataArray, SetDoubleMapValue and ConstructIntStringMapPair. So the tests read well until you reach a type or a lookup call, and then you have to work out from sizes and offsets what the thing is.

The problem is naming only. Each opaque name maps cleanly onto a role I can tell from how it is used. ami is a handle slot, so it becomes gcroot. bq is a string object, so it becomes CStringT. ek is the base it gets cast to before extracting characters, so it becomes CSimpleStringT. ddt becomes ConstructString, ddu becomes GetString and dga becomes CompareString. The arrays and maps get names that follow their element types: CStringCArray, CPointArray, CDoubleArray, CDataArray, CItemArray, CShortMap, CIntShortMap, CBoolMap, CIntStringMap, CStringShortMap, CDoubleMap, CStringArrayMap and CStringMap. The item lookups become ShortMapItem, IntShortMapItem and so on. Elsewhere buj is the matching free for @new, so it becomes @delete.

I could add readable aliases or thin wrappers and leave the old names in place. That would give every concept two names and keep the unclear ones around. A straight rename across the module is cleaner. It cannot change behaviour, because only identifiers move, and every byte offset and allocation size stays as it is. That covers the 4-byte string slots, the count at offset 8, the data pointer at offset 4, the map count at offset 12, and the 20- and 28-byte object sizes.

Some spots need care. The nested pair and association types move with their owners, so agl.CPair becomes CIntStringMap.CPair, amh.CAssoc becomes CDoubleMap.CAssoc and amj.CPair becomes CShortMap.CPair. The second StringEquals overload casts a CStringT to CSimpleStringT before calling GetString, and that cast has to keep its meaning. The comments inside StringEquals refer to dga and ddu by name, so they need rewording to match. The view constructor, the document constructor and the message-map cleanup call AllocHandle, ddt and buj directly, so they change with the rest. The view tests also cast to ATL.bq* and call ddt, so they need the same update. I should search the whole project for leftover uses, because other files probably reference these names as well.

In this test class the changes are mechanical. Every cast and every call site switches to the new name, and no assertion, constant or allocation size changes. The handle test still checks that the slot is non-zero after allocation and empty after FreeHandle. The string test still compares "Cabinet" against "cabinet" and expects the case to matter. The map test still expects one entry per key that holds the newer value, with string keys matched by their text.

What the tests must show is that the rename changes nothing. Each one should still compile and pass with the same expected values. Those are the sizes and counts of 2, 3 and 4, the serialized length of 12, the positions null and -1, and the CInvalidArgException from CompareInts and CompareStringKeys when given null. Because the assertions stay the same, any change in behaviour would show up as a failure and not slip through.